Several local variables in the annotation shape classes have names that are misleading or meaningless. A hit-test margin is called `zero_uint`, loop vertices are called `obj`, there are leftover names like `varcx` and `csr_2300`, and `_`-prefixed locals look like fields. A reader can easily misread what the hit-test tolerance means or what a transform variable holds. I want these locals renamed to say what they are, with no change in behaviour, so the scaling and hit-test code is easier to review and maintain.

In this file the scaling loop walks `Vertices` with a variable named `obj`. Each element is a vertex that `Nan.CalcScalingVertex` transforms, and its x, y and z are written back. In the hit test, the value `tolerance + ThickUnit * (LineThick * 0.5)` is stored in `zero_uint`. That value is really a margin: it grows the bound for the early reject and is passed as the margin argument to `Nan.IsPtOnPoly`. The name suggests a zero unit, which it is not, and that hides the intent the comment spells out about counting clicks on the painted edge of a thick line.

I'm only renaming, to `vt` and `margin`, and keeping every expression and comparison exactly as it is. The loop over `Vertices` shadows nothing here: the hit-test method's `vt` parameter is a separate method. I'll rename consistently in the sibling shape files too. There `varcx`/`varcy` become `cx`/`cy`, `csr_2300` becomes `csrUtm`, `num` becomes `zone`, `ver` becomes `unit`, the `_`-prefixed rotate-angle locals become `angle`, and the clone local `pt` becomes `clone`. That way the same concept reads the same everywhere. I won't touch fields like `_pathGeometry` or `_bound`, since those are real members.

Since behaviour is meant to be identical, there is nothing new to test. The existing scaling and hit-test behaviour should still pass. I need to make sure that each renamed local has no other use later in its method still pointing at the old name. The build would catch it, but I'll also double-check that the margin is still applied to both the early reject and the `IsPtOnPoly` call.